The dual antenna settings summary should build again without changing what it shows. The call that capitalises the first letter of each sentence can no longer be relied on to resolve through extension-method syntax once the string helpers are reorganised. The summary must still read as before: the enabled or disabled state, the separation in metres with three decimals when shown, and the orientation mode.

The converter reads values[0] as whether dual antenna is enabled and values[3] as whether depth control handles separation. It always adds the enabled or disabled sentence. When dual antenna is enabled, it adds the separation from values[1] formatted as "0.000" plus "m", but only if depth control is off. It then adds the localised OrientationMode from values[2] followed by the lower-cased Mode resource. Every sentence goes through FirstLetterToUpperCase, which is called as an extension. With the related changes in other files, that extension form probably becomes ambiguous, or stops binding, because more than one helper with that name ends up in scope. Dropping or aliasing a using directive could also fix it, but it might hide other helpers this file still needs. Calling StringExtensions.FirstLetterToUpperCase directly names the intended helper and affects nothing else.

The arguments and their order stay the same: the separation label is still lower-cased before its first letter is raised. So the output should not change. I still need to check that StringExtensions resolves to the right class here and that the other call sites of the helper compile. A test should pin down three cases. When enabled with a separation of 1.2 and no depth control, the separation reads "1.200m". When depth control is on, the separation is left out. When disabled, only the single capitalised sentence appears.